The business-object logic is tied to the SQL Anywhere client. The cascade delete casts the context's connection to SAConnection and SACommand, so it fails on any other ADO.NET provider, such as the ODBC connection used in tests. Cascading deletes should work with whatever connection the entity context uses.

Today, when a provider class carries CascadeDeleteAttribute, the delete logic casts Entity.Context.Database.Connection to SAConnection. It creates an SACommand, binds the entity key as one positional parameter, and calls DBA.cascade_<type>_children(?). With an OdbcConnection, or any connection that is not SQL Anywhere, that cast throws. This happens even though the statement itself is plain CALL syntax with a "?" marker.

The fix is to use the base types: a DbCommand from the connection's own CreateCommand, with no cast. DbParameterCollection has no AddWithValue, so I add a small extension that finds the provider's AddWithValue(string, object) by reflection. Call sites can then stay as they are. It is probably simpler than building a DbParameter by hand at every site. The extension assumes the provider exposes that method. If a provider does not, the reflection lookup comes back null and the call fails there.

The ancestor lookup in the OData configuration gets the same treatment, and the SQL Anywhere using goes away. A test should delete a Note over ODBC and check two things: statusflag becomes "D", and the cascade procedure receives the key.